The code that parses Get-NetTCPConnection JSON output handles an array of connections and a single bare connection in two separate branches. Each branch writes out its own copy of the IPv4 address pattern. The two must always filter addresses in exactly the same way, so the IPv4 check should be defined once and shared. That keeps a later tweak from quietly making the branches disagree.

Right now the list branch, taken when the output contains '[', builds a local `ipv4Pattern` Regex inside its block. It uses that to keep entries whose LocalAddress is "::" or a dotted IPv4 address. The single-object branch does not use that variable. It calls the static `Regex.IsMatch` with a literal pattern string that happens to be identical. The comment on that branch says the bare object gets the same address filter and :: mapping as a list, but only the duplicated text guarantees this. If someone edits one pattern and not the other, the two shapes of output would start filtering differently.

I'll move the `ipv4Pattern` declaration up so it sits above the `output.Contains('[')` test. Then both branches are in its scope, and the single-object check calls `ipv4Pattern.IsMatch`. I'm keeping it a local rather than making it a static field or a generated regex, because that is the smallest change and keeps the pattern next to its only user. The pattern text and the surrounding conditions stay as they are, so behaviour should not change. A bare object with "::" still maps to 0.0.0.0, and an empty or non-IPv4 address still returns an empty list. A test should feed both a one-element array and a bare object with the same addresses, including "::", an IPv4 address and an IPv6 address. It should check that both give the same results.